The application class does nothing at startup, so nothing builds the app's services and view models in one place. Each part creates what it needs itself, and no component can receive the client, configuration or dialog services from outside. I want the app composed once at startup from appsettings.json, with the main window handed its view model and the chat shown first, and the configuration loaded after the window appears. Failures in async commands should be logged rather than crashing the app. On exit, the middleware client should be released so the middleware learns this client is gone.

Today `App` is an empty partial class over `Application`. Startup probably runs through a `StartupUri` in App.xaml, with the window building its own `MainViewModel`. That view model has a parameterless constructor that only creates `AiClient`. No container exists, so nothing hands `SettingsService`, `IClient` or the dialog services to the classes that need them. Nothing disposes the gRPC client at shutdown either. Adding a new area means editing constructors by hand.

I'll build a `ServiceCollection` in `OnStartup` from a `ConfigurationBuilder` over an optional appsettings.json in `AppContext.BaseDirectory`. I'll register every service except `SettingsService` against its interface, plus `SettingsService`, `MainViewModel`, `NavigationViewModel` and `ConfigurationMainViewModel`, all as singletons. Configuration pages stay out of the registrations: `ConfigurationMainViewModel.Navigate` creates each one with `ActivatorUtilities` so a page is fresh per navigation and disposed when left, and a new page needs no line in `App`. I'll create `MainWindow` myself with the resolved view model and call `NavigationVM.GoToChat()`. `ChatViewModel` is not registered yet, so that shows nothing for now. Only then do I await `IConfigService.LoadConfigAsync()`. That order matters because services that react to the config have to exist before it loads.

Several edge cases follow from this. `OnStartup` becomes `async void`, and commands are async void lambdas, so an exception would otherwise end the process. A `DispatcherUnhandledException` handler logs through `LogHelper.LogDebug` and sets `Handled`. That covers failures that surface on the dispatcher, probably including a failing config load. A missing appsettings.json must not stop startup, hence `optional: true`. In `OnExit`, disposing the provider disposes the singletons, which is how the client tells the middleware it is leaving. The provider is nullable, so a failed start doesn't throw there.

Other pieces have to move too. App.xaml loses its `StartupUri` and gains DataTemplates for the pages. `MainWindow` needs a constructor that takes the view model. `MainViewModel` takes `NavigationViewModel` and `SettingsService` and owns saving the UI preferences. Tests should check that a configuration page is built per navigation, receives its parameter, and is disposed when replaced. They should also check that UI preferences saved through `MainViewModel` survive a restart.